When the server requires anonymization, opening a conversation that was saved without the anonymize box ticked turns anonymization off again. It should stay on whenever the server demands it, even for older conversations saved before that rule applied.

Opening a saved conversation with `Oeffnen` probably takes its anonymize setting straight from what was stored with it. That is fine as long as the server leaves the choice to the user. Once the config reports `anonymPflicht` as true, though, an old conversation saved without the box quietly disables anonymization. I want the server's requirement to take precedence when a conversation is opened, so `Anonymisieren` stays true. The stored value should still apply when there is no such requirement. I still need to check where the requirement is kept after `ModelleLadenAsync` reads the config, and whether other places that set `Anonymisieren` already honour it.

For the test, I reuse the existing search-and-open flow in the service tests. The conversation `erste` was saved without anonymization. I switch the stubbed `GET api/config` to return `anonymPflicht:true` and reload the models. Then I open `erste` and check two things: it becomes the current conversation, and `Anonymisieren` is true.